The message-link and accent-swatch click handlers in the main window copy a variable into a second local before capturing it in a lambda. The copies add clutter and suggest a capture bug that does not exist. The handlers should capture the original values directly, and behaviour should stay the same.

When the main window builds clickable links in a message, it copies `url` into `target` and the PointerPressed handler opens `target`. The accent panel does the same thing: it copies `hex` into `captured` and the swatch Click handler passes `captured` to ThemeManager.SetAccent. This is the old guard against a lambda seeing the last value of a loop variable. In current C#, a foreach iteration variable, or any local declared inside a loop body, is a new variable on each pass. So the copies are probably doing nothing. I'll capture `url` and `hex` directly and drop the extra locals.

First I need to confirm two things. Both `url` and `hex` must be declared per iteration, inside the loop body or as foreach variables, and not hoisted above a for or while loop. Neither may be reassigned after its handler is attached. For `url`, the trimming that moves `pos` must happen before the link is created. If either check fails, the copy has to stay. A test should check that clicking each of several links opens its own URL, and that each swatch applies its own colour and refreshes the avatar brush.